The entity type's vertex array is still exposed under the Italian field name Vertici, next to a parallel indexed VertexCoords property. Callers reach the coordinates two ways. The vertex storage should be the single public member VertexCoords, and every reader, including the document extents code, should use it.

Right now the entity stores its points in the public field Vertici (0..Num). An indexed property VertexCoords(i) only wraps Vertici(i) for get and set. The extents loop here reads d.Vertici(i) for each non-special vertex from 1 to Num. For Cerchio and Arco it reads the centre from Vertici(1) and the radius from Vertici(2).x, then adds the two bounding corners. I'm renaming the field itself to VertexCoords. A field and a property can't share that name, so the indexed property becomes get_VertexCoords and set_VertexCoords methods, which probably keeps any callers that used that form working.

In this file it's a name swap: VertexCoords(i) now indexes the array directly, and the logic and bounds stay the same. The entity's own helpers (Num, SetVertexCount, CopyVerticesTo and the rest) and the other extents loop that read p.Vertici also need updating. I'd compile the whole solution, because any reference to Vertici I miss fails the build. A test should show that the extents of a circle are unchanged: centre ± radius in x and y.